When we instantiate prefabs, the result is still cast to GameObject, either with an explicit cast or with `as`, and sometimes kept in a throwaway local. The generic Instantiate already returns the prefab's type, so these casts are noise. Remove them so spawning code reads cleanly and consistently across the UI and pooling code, with no change in behaviour.

In CreateAndSetHiddenStageItem, each hidden stage item is made by instantiating m_objEventCoinItem, casting the result to GameObject into tempObject, and then fetching UIEventCoinItem from it. tempObject is used only for that one GetComponent call. If m_objEventCoinItem is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. Chaining GetComponent straight onto the Instantiate call drops both the cast and the temporary. Parenting under m_objEventTop and the positioning that follows stay the same.

The same pattern turns up elsewhere. UISceneResultHiddenStage does the same thing. NormalGameManager wraps Instantiate(res) in a cast for each tutorial. PoolingManager uses `as GameObject`, and for LetterCoinItem `as LetterCoinItem`. Where a pool keeps obj as a named local, I keep it and only drop the `as`. No test is needed beyond checking that everything compiles and the items still spawn with their components attached.